The game info panel, both for a saved slot on the title screen and for a game in the online browser, shows the date, tactic, weather, reinforcement and attack icons but nothing about the two sides. Players should see each side's flag, army and difficulty before continuing or joining.

Right now the panel only fills the date label and the TacticPs, WeatherPs, RenfortPs and AttackPs animations. In the online browse test, the look output goes straight from AttackPs to the ShopBtnPrefab(Clone) button, so the per-side entries of SideInfoArray never become visible. The saved game already knows which side each player holds and the difficulty, so the panel should read that. It should not leave the side widgets empty or show them only on the title screen, because the browser uses the same panel.

The order matters. The joining side comes first, then the host's side. For the solo save in slot B (North against the computer, June 1861), that means South first with flag anim 1 and army anim 4, then North with flag anim 0 and army anim 1, each followed by a difficulty line for Medium. I still need to check exactly how the army frame is chosen from the save. The browser test should pin the whole sequence of flag, Army and Diff after AttackPs and before the shop button. The title test should pin the four animation indices and that the widgets are shown.